The Unix epoch (1 January 1970 UTC) is defined separately in several places: the sync watcher, the sharing file operation, and inline in the utility time helper. Have a single shared definition, so that conversions of appliance timestamps to and from seconds cannot drift apart.

In this sync file, a private static Epoch field is used only to turn a file's LastWriteTime into whole seconds for the FileChangeInfo that is reported to the server. The sharing file operation keeps its own copy of the same field for setting and comparing write times. GenUtil.TimeFromTicks builds the same DateTime inline. I want one public static readonly Epoch on GenUtil, next to TimeFromTicks, because that class already owns the seconds-to-time conversion. Every caller then references it. I am not adding a new conversion helper here, which keeps the change small.

Here I drop the private field and point the LastWriteTime calculation at GenUtil.Epoch. The ToUniversalTime call and the int cast stay as they are. The sharing file needs a using for Renbelix.Util. This file probably already references GenUtil's namespace, but that still needs a check. A test should show that a known UTC time converts to the same seconds as before, and that TimeFromTicks still returns the same local time.